In getAppPath, the registry key that holds the DLLPath value sits in a variable named rwk, which says nothing about what it is. Rename it to something meaningful so the method reads clearly. Behavior must stay exactly the same.

getAppPath opens the install key under HKLM, SOFTWARE\Pelvitia\OPRLTRAILCL\1.0, and returns "" if the key is missing. Otherwise it reads DLLPath as a String, closes the key, and goes on to handle a null value. The comment promises that a missing key and a missing value both yield "" and never null. The only problem is the local name rwk. Its meaning is unclear, and a reader has to go back to the OpenSubKey call to learn what it holds. I'll call it installKey, because it is the product's install key and the comment above already speaks of "the install key".

This is a local rename only. The OpenSubKey path, the null check, the GetValue and Close calls, and the return values all stay the same, so callers need no changes. A test should still check the two documented outcomes: a missing install key returns "", and an existing key without DLLPath returns "". Both results should be the same as before the rename.